Two local variable names in the UI particle system script make the code hard to follow. The inactive object that gets cloned to fill the particle pool is called `hook`, and the value the gizmo drawing code measures and multiplies extents by is called `distance`. Neither name says what the value is for. Rename both so that a reader can understand pool setup and gizmo scaling without reverse-engineering them. Behaviour must stay exactly the same.

In the pool setup, the code creates a bare GameObject and parents it under this transform. It adds an Image with `particleMaterial` and raycasting turned off, adds a UIParticle, and deactivates it. It then calls Instantiate on it `maxParticleCount` times. The comment above it already calls it a template object that stays inactive and is never launched, but the variable is named `hook`, which suggests some kind of callback or attachment point. I'll rename it to `template` so the name matches the comment and its actual role as the prototype for every pooled UIParticle.

In the gizmo code, the script records `transform.position` before and after nudging `anchoredPosition` by `Vector2.up`, then restores the anchor. The distance between those two world positions is how many world units one anchored UI unit covers. That factor scales `emitRadiusCircle` for the wire sphere and `boxHalfExtents` for the wire cube. Calling it `distance` hides this; it reads like a gap between two meaningful points. `uiToWorldScale` says what it is and why it multiplies both shape sizes.

This is purely a rename of locals, so nothing outside these two methods needs to change. I should just make sure every use inside each method is renamed, the Instantiate call and the DrawWireCube argument included. There are no edge cases in logic, and no new test is warranted. At most, a quick look in the editor should confirm that the pool still fills and the gizmos still draw at the same size.